A file marked deleted at the source keeps that mark after it comes back and a new version of it is backed up. Retention can then treat a live file as gone and purge its history after the delay. A new backup should clear the deleted mark.

AddVersion inserts the file row with INSERT OR IGNORE on path. When the row already exists nothing changes, so a deleted_utc set earlier by MarkDeleted stays in place. The new version is stored under a file that the history still reports as deleted. The purge pass in retention, which removes files deleted at the source after a delay, would probably pick it up even though a fresh version has just been written. I want storing a version to mean the file exists again.

I'll switch to an upsert: INSERT … ON CONFLICT (path) DO UPDATE SET deleted_utc = NULL. That keeps it to one statement, in the same spot, with no separate UPDATE. It needs a unique constraint on path, which OR IGNORE already relied on, and SQLite upsert support, which I should confirm. The summary comment needs updating too. A test should mark a file deleted, add a new version, and check that the purge no longer selects it.